The networking tests only prove that the low-level send calls reach the test server. They call `NetSend.debugLog` and `NetSend.downloadFile` directly and fake the crash path by flipping `g.loadPassed` by hand. None of them shows that the game's own behaviour produces that traffic. Examples are a texture that fails to load, an unhandled exception reaching the crash handler, or an own-ad image the content lacks. I want these tests to run against a booted game and drive those real entry points. Then a broken link between game code and the network layer fails a test.

Today each networking test starts the loopback server and calls the sender itself. `debugLineArrives` hands `NetSend.debugLog` a ready-made warning string. `crashReportArrives` goes through `reportCrash`, which sets `g.loadPassed` to true around `CrashReportHelper.reportUnhandledException` and back to false afterwards. `downloadedAdImageLandsInLocalStorage` asks `NetSend.downloadFile` for an arbitrary `x.png`. These tests pass even if nothing in the game ever triggers those calls. They also say nothing about the text the game really formats or which files it really asks for.

My plan is to boot the game once in the test class constructor with `GameDriver.boot()`, the same helper the new menu, replay and rules tests use. Each test then drives real game behaviour. The debug-line test loads a texture that does not exist through `Tools.safeLoadTexture2D("gfx/missing")` and expects the warning line to name that path. The crash test invokes the private static `CurrentDomain_UnhandledException` handler through reflection, passing `UnhandledExceptionEventArgs` wrapping the exception. That is the path the runtime takes for an unhandled exception, which is why I want it rather than calling the public report method. The `loadPassed` toggling in `reportCrash` can then go, since a booted game has probably finished loading already; I still need to check that nothing else relies on the flag being reset. Calling through reflection needs `System.Reflection`.

The crash test gains a second promise: the handler saves the game. It should assert that `commonData.kml` exists in local storage afterwards, next to the existing checks for `{stackTrace,` and the crash text.

For ads, the test should call `g.ownAds.reloadOwnAdInformation()` and let the game decide what to fetch. The server directory serves `ad5.png`, and that file should land locally with the exact bytes. The other side matters just as much. `ad3.png` is probably already in the shipped content, so the game must not download it, and the test asserts it is absent from local storage. That pins down "only what is missing", not "everything". The file names follow the ad numbering; I should confirm against the own-ad information which ids are shipped before relying on `ad3` and `ad5`. Booting in the constructor makes every test slower and shares global state in `g`, so the tests that follow must not assume a clean `g`.